Loading a record whose SlRt (sale rate) value is empty makes the admin screen fail, because the value cannot be converted to a number. An empty sale rate should load as 0.00 so the form still opens and can be edited.

Right now txtGridSlrt.Value is filled by taking the SlRt column of the first row, turning it into a string, and passing that to Convert.ToDouble. When the column holds a DBNull or an empty value, ToString() returns an empty string. Convert.ToDouble on an empty string throws a FormatException, and that aborts the rest of the load, including the combo mapping that comes after it. My fix is to check whether dt.Rows[0]["SlRt"].ToString() is empty. If it is, I set 0.00. If it isn't, I keep the existing conversion. I could use double.TryParse instead, but that would also quietly turn malformed text into zero. I only want to handle the empty case, so the explicit check is narrower.

A whitespace-only or non-numeric SlRt will still throw. The same load code exists in another form, so I'm making the identical change there too. A test should load a row with a null SlRt and confirm the value is 0.00 and the load finishes. It should also confirm that a numeric SlRt still comes through unchanged.